The main form still declares a private file-type enum (TypeFile) and an ECU configuration struct (SystemConfig) in its system-parameter region. Now that the Page 3 configuration state and its controls are gone, these types no longer serve any purpose. They should be dropped so readers are not misled about what the form tracks. Behaviour must not change.

Right now MainForm defines TypeFile, with explicit values EMPTY=0, XML_CFG=1 and BCK_CFG=2, and SystemConfig, which holds sensitivities, ranges, enable flags and four float distances. The Page 3 region is losing ECURealConfig and Config2Upload, which were the SystemConfig fields, along with SystemModeFront and a long list of control fields. After that, SystemConfig probably has no users left. TypeFile's own comment refers to a FileLoaded field, so I need to find that field and every read or write of it. Deleting the enum while FileLoaded still refers to it would break the build.

Commenting the types out or marking them obsolete would only keep dead code alive, so I will delete them outright. I will leave the WM_NCLBUTTONDOWN/HT_CAPTION drag code in the same region as it is. No new behaviour needs testing. The check is a clean build and a quick pass through the form's remaining pages to make sure nothing still relied on these types.